Changing a room's purpose from its sign miscounts worker places. Applying the type menu with nothing picked still takes a worker place away from a living room, and a room that changes purpose can carry its old "functional" state into the new one. Worker counts should match each room's current purpose.

In Apply, a non-unconditional living room loses one from workersCount whenever roomCustomType or tempRoomType is non-zero. When the player applies without choosing anything, tempRoomType probably holds -1, which is non-zero, so the count drops even though the room stays a living room. I'll also require tempRoomType != -1 for that decrement. Separately, the switch can give the room a new roomType while its functional flag still describes the old purpose. SetNeeds probably adjusts counts based on that flag, so the old state would be counted against the new purpose, possibly removing the living room's place a second time.

Rather than reworking SetNeeds, I'll note roomType before the switch. If it changed, I'll clear functional so SetNeeds evaluates the room from scratch. A room whose type is unchanged keeps its flag. The test should cover several steps. Building a second living room with a bed should raise the count to 2. An empty apply on the House should leave it a living room and the count at 2. Turning the House into a library should drop the count only to 1.